On a scaled screen, opening the tick mark dialog under Mono fails. Its Load rescales the axis sample and the new and current previews, which are bitmaps the program draws itself, and that rescale throws. The dialog should open on a scaled display with all three previews present.

ResizeImage builds a new Bitmap at the scaled size and then copies the source's HorizontalResolution and VerticalResolution onto it with SetResolution. Under Mono, a bitmap the program creates and draws itself reports a resolution of 0, and SetResolution refuses 0. So any in-memory image passed through this helper throws before any drawing happens. The tick mark dialog's previews are such images. I could substitute a default such as 96 dpi, but that would invent a resolution the source never had. It is simpler to copy the resolution only when HorizontalResolution is positive, and otherwise leave the new bitmap with none as well. Checking the horizontal value alone is probably enough, since both values come from the same source.

A test should scale to 0.824, open the tick mark dialog through EditTickmarks, and close it from a timer. It should then check that PicBox_Axis, PicBox_New and PicBox_Current all hold images. The scaling settings must be restored in a Finally block.